When the automatic step-word calculation leaves no usable steps, the panel fails with an unhandled divide-by-zero. This happens when RESET_T2 plus RESET_T3 equals DataLength minus one, for example a DataLength of 1 with no reset samples. The user should instead get a clear message that the data length is invalid, and the step word should stay as it is.

The automatic step handler works out the usable length as DataLength − 1 − (Reset_T2 + Reset_T3) in UInt64. It then divides the chirp span by that length, as Chirp2 − Chirp1 for a rising chirp or Chirp1 − Chirp2 for a falling one, taking the complement of that quotient. When the length comes out to exactly zero, either division throws DivideByZeroException, and nothing in the handler catches it. When Chirp1 equals Chirp2 the code never divides, so a zero step is still fine there. I want the failure tied only to an actual division. So I'll wrap the three-way branch in a try and catch DivideByZeroException. The catch shows "Invalid Data Length " followed by DataLength in hex, then returns before the text is written and StepFreqCodeChanged runs. That leaves the step word and Chirp3 untouched. A zero check up front would also reject the equal-chirp case, which has nothing to divide.

I'll update the comment above the length calculation so it describes the zero-length outcome as a message with the step kept. The test should set DataLength to 1 on the panel and then leave tb_ChirpStepCode through StepFreqCodeAuto. It should assert that a MessageBoxForm comes up modally. For that to fire, the test presumably needs the reset samples to add up to zero and the two chirp values to differ, so both are worth checking in the fixture.